The three snapping tests in the 3D scene test class declare their locals with the `m_` prefix: `m_sceneManager`, `m_sceneViewerHost`, `m_renderWindow` and `m_snapper`. That prefix is the convention for instance fields, but these are plain method locals. It misleads anyone reading the tests into thinking they share state across test methods. I want the locals renamed to ordinary camelCase names so the tests read correctly and follow the naming convention. Behaviour and assertions must stay exactly the same.

Each of the three tests starts by calling `Helper.InitSceneViewer3D` with three `out var` declarations named `m_sceneManager`, `m_sceneViewerHost` and `m_renderWindow`. It then declares `var m_snapper`. Despite the prefix, none of these are fields. They are scoped to the test method, created fresh in every test, and never shared. The prefix looks like a leftover from when these objects were probably class fields set up in an initializer.

The harm is readability, not correctness. A reader who sees `m_sceneViewerHost.SceneManager.Root.Children.Count` would reasonably assume state carries between tests. That assumption matters here because the assertions compare child counts before and after cursor moves. Someone might worry a previous test leaked a working plane into the root. Plain names make it obvious that each test builds its own scene manager, host, render window and snapper.

I considered turning them back into fields with a shared test-initialize method, since the setup is nearly identical across the three tests. That would change structure and lifetime semantics, which is more than this cleanup asks for. The tests also differ in places: the third rotates onto `Vector3.E2` and translates with y=0 so the shape lies on the existing working plane. Keeping everything local keeps each test self-contained. So I only drop the prefix, giving `sceneManager`, `sceneViewerHost`, `renderWindow` and `snapper`.

The rename has to be complete within each method. Every use of these locals must move to the new name: camera assignments on `renderWindow.SceneViewer` and `SceneViewer2D`, the snapper configuration (`HitTestTolerance`, `Subscribe`, `IsEnabled`, `HitTestOnlyIncomingNormal`), and adding `planeItem` to `sceneManager.Scene.Children`. The `Helper.MoveCursor` calls, the `HighlightedNodes` and root-children assertions, the `workingPlane` lookup and the `WorkingPlane.IsVisible` checks also need it. Names that already lack the prefix stay as they are: `planeItem`, `nodesCount` and `workingPlane`. I need to check the new local names don't collide with any actual field in the class. That would silently shadow it or fail to compile. Probably there is none, but I'll look. Nothing outside this file refers to method locals, so no other code needs touching.

The comments explain details worth keeping: why `HitTestOnlyIncomingNormal` is false, why the tolerance is tight, and when `nodesCount` is sampled. They mention the concepts rather than the old identifiers, so they can stay unchanged.

No new test is needed. The existing assertions are the check. All three tests should pass exactly as before, with the same highlighted-node count of 1, the same root-children deltas (nodesCount + 1 in the first two tests and nodesCount in the third), the same `Tag` linkage and the same visibility expectations. If any of them changes outcome, the rename touched something it shouldn't have.